The interactive command console that drives the game lets me tap named objects, swipe, drag, go back and wait, but it cannot reach the immediate-mode GUI buttons that some views draw in OnGUI. The "show" listing also leaves them out, so I can neither see nor click them. I want a "press LABEL" command that clicks such a button by its label, and I want "show" to list the GUI buttons currently drawn. Then those debug screens can be driven from the console like everything else.

Right now the command switch handles show, tap, swipe, drag, back and wait, and the default branch prints a usage hint that lists those commands. Every input goes through Touches or Keys: Touches targets scene objects, and Keys presses keys such as Escape. OnGUI buttons are not objects in the scene, so tap NAME cannot find them, and the screen description only reports the loading screen and TextMesh texts. The fix probably relies on a helper, GuiButtons, which records which labels were drawn last frame and can queue a click that GUI.Button returns true for on the next frame. I still need to check how it resets Drawn from one frame to the next. I'll add a "press" case that joins all the words after the command, because labels can contain spaces and words[1] alone would cut them off. Press checks GuiButtons.Drawn.Contains first and reports "no GUI button labelled …" for an unknown label rather than queuing a click that nothing will hear. Otherwise it queues the press, runs one FRAME so that OnGUI sees it, and reports "pressed …". I'll also add press LABEL to the usage hint.

In the screen description I'll print a "GUI button: label" line for each entry in Drawn, placed after the loading-screen line. A test should check that "show" lists a drawn label, that pressing it fires the button's action, and that pressing a label that was never drawn returns the error and changes nothing.